In the startup code, the array left after dropping "--quick-support" is named `mode`. That name suggests a single launch mode, but the array actually holds the argument list handed to the package and WebRTC smoke probes. This misleads anyone reading the dispatch logic. The name should say what the array is. Behaviour must not change.

At startup the entry point builds `mode` by filtering every "--quick-support" switch out of `args`, case-insensitively. If the first remaining element is `PackageSmokeProbe.Argument`, it calls `PackageSmokeProbe.Run` with the rest of the array. If the first element is `WebRtcSmokeTestArgument`, it does the same with `WebRtcRuntimeSmokeProbe.Run`. Between those two checks, `DesktopUpdateControl.TryHandleStartup` still receives the unfiltered `args`. Calling the filtered array `mode` makes it look like a selected option rather than the probe's switch plus its arguments, so the difference between the two arrays is hard to see. I'm renaming it to `probeArguments`, which describes both uses: the first element selects the probe and the slice from index 1 is passed through.

This is purely a rename. The filter predicate, the order of the checks and the `[1..]` slices all stay exactly as they are. The update handler keeps getting raw `args`, and I'm not touching that, because changing its input would change behaviour. I'm making a similar naming cleanup elsewhere, renaming `result` to `challenge` in the persistent-device registration code. No new test is required. Existing smoke-probe invocations, with and without "--quick-support", should still dispatch identically.